Firmware files can carry an admin-device section, marked by a flag in the file header. Nothing checks what happens when that flag is set but the section after the DSP records cannot be loaded. In that case the updater should still flash the board exactly as it would for a plain firmware file. The board should also keep the model name it reported before the update. Without a test, a change to how the admin section is handled could quietly block updates or overwrite board identity, and no one would notice until it hit a real device. I'd like this case covered.

The test helper that builds firmware files writes the layout StateMachine_UpdateFirmware reads. It starts with a checksum slot, then file revision, program revision and a single byte for the admin device. After that come the DSP image length, the firmware version and type, the header and board-info filler up to 4100, and the HEX records. Today that admin byte is always 0, so every existing test goes down the plain path. The admin-device branch of the updater is never touched, including what it does when the section it expects after the records is missing.

The cheapest way to reach that branch is to let the helper set the flag. I'll add an optional `admin` parameter that defaults to false, so every existing caller keeps writing 0 and builds the same bytes as before. When it is true, the helper writes 1 in that byte and appends nothing after the records. The admin section then has nothing to load. That is exactly the "unloadable" case, and I don't need to hand-build a broken admin image. The checksum is filled in afterwards over the rest of the data, so it should still match with the flag byte changed. Otherwise the updater would stop on a checksum error before it ever reached the admin handling.

The new test follows the shape of the existing update tests. It starts a simulated device with FWRev 120 and its own serial and address, so it doesn't collide with other tests' devices. The file it writes is type SOLNEREX_Spk at revision 121. It runs discovery and waits until the row is listed and no longer in check_upd. Then it selects the row and records the board's model_name, asserting the name is non-empty so the later comparison means something.

Loading the file goes through the console. The updater reads the path from Console.In, and I expect two load errors to be shown for the admin section, each answered with "1" for OK. If there are more prompts than that, the input runs short and the wait times out. That failure is loud, so it is acceptable. Console.In has to be restored in the finally block, along with stopping the device and deleting the file, so later tests aren't fed leftover input.

The assertions pin down three things. The update finishes: the status leaves updating and the device leaves renmerel.updfw_list. It finishes as updated, and the device actually received HEX records, so the DSP image was flashed rather than skipped. And the model name afterwards equals the one captured before. That last check matters because an admin-device path that half-loads could plausibly rewrite board info, and keeping the board's identity is part of "updates as plain".